The pocketing power loss viscosity factor is computed as YIntercept times the viscosity plus Slope, so the two coefficients do the opposite of what their names say. Any tuned viscosity line gives wrong losses. It should use Slope times viscosity plus YIntercept, like the face width and helix angle lines, and a test should cover it.

FactorForOilKinematicViscosity picks one of three ViewGenerationSpecification ranges. Values below LowerBound use the first, values in [LowerBound, UpperBound) use the middle one, and anything else uses the upper one. It then returns YIntercept * viscosity + Slope. The doc comment even admits the names are swapped relative to the formula. The face width and helix angle lines use Slope times input plus YIntercept, so this one is inconsistent. I could rename the properties or swap the stored default values instead. But the names match the other lines and the user-facing data, so correcting the formula is cleaner. I still need to check whether the stored default slope and intercept values were entered to suit the swapped formula, because if so they need a look. I'll rewrite the doc comment to describe the corrected behaviour.

For the test, I'll set distinct values on the middle range, index 1 of SpecificationsForTheEffectOfOilKinematicViscosity: Slope 2e4 and YIntercept 0.5. Then I evaluate at 1e-5 m²/s, which lies inside that range's bounds. The correct result is 0.7. The old formula would give roughly 2e4, so the test tells the two apart clearly. I'll compare with a precision tolerance to allow for floating-point error.